When a user opens the access dialog for a teaching-file folder, grants a role such as the Radiologist group access, and saves, the role does not stick: reopening the dialog shows it missing. Role grants made in the dialog should be saved by the server and show up again when the folder's access is loaded, so that shared folders actually become visible to the intended roles.

Today the access dialog's model, ConfigureAccessModel, loads the access entries for a folder through RetrieveAccess and writes them back through Save. After calling AddRole on an access entry and saving, a freshly opened model for the same folder and owner should report the role through ContainsRole. So the role is lost somewhere between the client model and the server's stored access. It could be dropped when the model builds its save request, or the server could ignore or fail to store role entries. I still need to look at both the client save path and the server handler to find which. The fix belongs where the role is lost. Patching the dialog's view to remember roles locally would hide the problem, because the next RetrieveAccess would still come back without them.

The test has to pin down the full round trip through the real server using GrantedLogin. It opens the model for the folder with FolderRef and ClusterId "1" and owner "doctor", then reads the single access entry. It first asserts that the role distinguished name is absent, so the test cannot pass trivially. Then it adds the role, saves, opens a new model, and asserts the role is present. The model is internal, so the test reaches it through reflection rather than by widening its visibility. The distinguished name contains commas, so it must survive any serialization that splits on delimiters.